Several test classes each carry their own private helper that sets up a returning player (tutorial done, stage passed) on the main menu. The copies differ in small ways: the start scene, whether they wait, the arguments. That drift makes tests harder to read and to keep consistent. One shared way to get a returning player is wanted, for every suite.

In this puzzle test class, the private Returning(save, set) boots the save, sets iPassStage to 1 and guideStep to 10000, applies the optional edit, quits, and boots again through the class's own Boot. Stage2 calls it with a fresh or given save folder, and the energy test passes a lambda. The other suites have near-copies. SideTests starts gameScene and takes passStage as a parameter. MergeTests skips the wait and asserts the main menu. ShopTests starts from Login. I'm moving to a single World.Returning(set, save) that starts gameScene, edits and quits, then restarts from Login and waits 1. This local helper goes away, and the call sites switch to it.

Stage2 keeps its optional save, so it calls World.Returning(null, save). The helper fills in a new folder when save is null, so the old `save ?? NewSaveFolder()` is no longer needed. The energy test passes only its lambda. The second start now goes through Login rather than this class's Boot, so it may end on a different page. Stage2's assertion of "第2关" after tapping start should catch that, and so should the energy test's check that UIEnergyNotEnough is visible.